Background bitmaps under the application's picture folder are loaded using paths joined with backslashes. Those paths only resolve where backslash is the directory separator, so elsewhere the images fail to load. Every background image should load whatever separator the host platform expects.

In frmExplorer, when StrHW4Set.bShowBackgroundImageHW4 is set, the two panels are made 80 high and given images via Image.FromFile on Var.AppDirectory joined to "\picture\picExNt1.0.bmp" and "\picture\picExPc1.0.bmp". On a host whose separator is a forward slash, the backslashes are probably read as ordinary filename characters, so the file is not found and FromFile throws. In frmAdjust and frmAlarmCard2, comments say such a throw skips the steps after it. The same pattern appears in frmAdjust, frmAlarmCard2, UCtrlNet, frmViewData, uCtrlSingle and several log and adjust forms, so all of them change together.

Path.Combine would be cleaner. A forward slash is the smaller edit, though, and I expect Windows file APIs accept it as a separator as well; that still needs checking. If AppDirectory already ends in a separator, the result has a doubled slash, which probably still resolves. A test should load each picture path on both kinds of host and confirm the image comes back without an exception.